The nested token-cache class in the trade interflow handler has its two expiry properties misspelled as "Expre" instead of "Expire" (aliExpreTime and yzExpreTime). The typo makes the code harder to read and search, and it invites further mistakes when people add new tokens or touch the cache. The expiry fields should carry correctly spelled names. The cache must behave exactly as it does today: same refresh conditions and same lifetimes.

Today TopTokenInfo holds two tokens, aliToken and yzToken, each paired with a DateTime expiry. GetAliToken and GetYzToken refresh a token in three cases: the static _topToken is null, the token string is empty, or its expiry is at or before DateTime.Now. A refresh reads the first Appset row from AppsetDAL, stores the token, and sets its expiry. The Alibaba token is set to expire two hours out and the Youzan token one hour out. The only fault is the spelling of the expiry properties, so this is a pure rename to aliExpireTime and yzExpireTime.

I update the two property declarations and every read and write of them in these two methods. I leave the comparisons, the AddHours values and the fallback path alone. I considered keeping the old names as obsolete forwarding properties so nothing breaks. TopTokenInfo is a public nested class, though, and _topToken is a public static field, so other code could in principle touch these properties. I still need to search the solution for aliExpreTime and yzExpreTime. If nothing else uses them, a plain rename is cleaner than shims. If any serialized or reflected use turns up, such as JSON or config bound by property name, I would have to reconsider.

There is no logic change, so a compile of the whole solution is the main check. A small test could still pin the behaviour. With _topToken reset and the DAL stubbed, the first call to each getter should return the stored token and set aliExpireTime about two hours ahead and yzExpireTime about one hour ahead. Once the expiry is in the past, the getter should reload.